Copying selected grid cells to the clipboard loses separators whenever a row's leading cells display as empty text. It also loses them when the first rows copied are empty. The pasted columns and rows then shift. Every cell after the first should be preceded by the cell separator, and every row after the first by the row separator, whether or not the text is empty.

The copy routine builds each row by walking view.GetSelectedCells(nRowHandle). It adds ClipboardProperty only when LineBuffer is already non-empty. It then joins rows with Str only when resultClipboard is non-empty. So the test for a separator is "has any text been collected", not "is this the first cell or first row". A selected row whose first cell displays as an empty string swallows the separator before the next cell. An empty first row likewise swallows the row break. When pasted, the values end up in the wrong columns or the wrong rows.

I will store the result of GetSelectedCells in an array once. Each cell then decides by position, comparing gridColumn against gridColumns[0]. Rows decide by nRow > 0. Blank cells keep their slot, and nothing else changes. The same routine appears in several other files, and they need the identical fix. A test should select a row whose first selected cell is blank. It should then expect a leading tab before the next value, for example "\tАдмин" on that row.